The library location a package names can hold environment variables or a relative path, and it is not resolved to where the library is actually installed. The command should find the real Metric or Imperial library folder and report a clear error when it cannot.

Right now this file imports Autodesk.Revit.DB.Assemblies and the CNC PluginConfig namespace. The library folder is probably taken from plugin configuration rather than from the location the package names. In the utilities, GetLibraryLocation only combines the raw location with "Metric" or "Imperial". Nothing expands environment variables or turns a relative path into a full one, so a location like one under %APPDATA% never resolves.

I plan to resolve the package's location with the new GetInstalledLibraryLocation helper and store the result through SetComponentLibaryPath, so that later lookups see the real folder. That helper returns an empty string when the package names no location. In that case, and when the resolved folder is missing, I expect to throw an exception from LanmeNo.Revit.Extentions.Exceptions, which is why that using comes in. The PluginConfig and Assemblies usings go, since I expect nothing here to need them any more, though I still need to confirm that the file compiles without them. Tests should pin three things: environment-variable expansion, the empty result for a null or empty location, and the Metric/Imperial subfolder naming.